The comments across the PID and vehicle-reporting code are inconsistent. Each type summary spreads a single sentence over three lines. Some members carry their own summary or an inheritdoc tag, and others next to them carry none. Most of those member comments only repeat the property or method name ("Gets the chosen items", "Gets or sets the name shown"). This makes the files longer and harder to scan without telling the reader anything new. The goal is one compact, uniform comment style: a short one-line summary on each type and no filler on members. Behaviour must not change.

This file defines the types around the PID selector. `LoggableItem` is a value to log or show and resolves its unit through `GetUnits`. `LoggableItemSelectionOptions` says what the selector offers. There is a result interface, an abstract result, and two sealed results, one for new picks and one for picks from history. `ILoggableItemSupportService` is implemented by `LoggableItemSupportService`, which calls `DisplayPidSelectorAsync` on the dialog service. Every type has a three-line summary around a single sentence. Members are documented unevenly. `DisplayName` has a summary but `Parameter` and `GetUnits` do not. `SelectedItems` and `LoggableItems` carry near-identical text, and `LoggableItem` has nothing. The overrides and interface implementations carry inheritdoc.

The problem is noise, not a fault. Almost every member comment restates its identifier. A reader gets nothing from "Gets the chosen items" above `SelectedItems` that the name does not already say. The uneven coverage also suggests the undocumented members matter less, which is not true. Other files in the solution show the same pattern, including `StandardPIDs`, the car screen configuration, `EcuSupportedItemsViewModel`, and the settings view models. So I want one rule applied everywhere, not a one-off tidy of this file.

I see two ways to make the file consistent. One is to fill the gaps so every member has a summary. That would double the filler and give future edits more text to keep in sync. The other is to keep the one place where a comment adds context, the type summary, and drop the rest. I take the second. Each type keeps its sentence, collapsed to a single `/// <summary>…</summary>` line. Member summaries and inheritdoc tags go, and the identifiers carry the meaning. The wording of the type summaries stays as it is. That includes the mixed use of "PID selector", "PID picker" and "PID list", so the change stays purely about form.

One removed sentence carried real information. On `Items` it said the standard PIDs are offered when none are given. That fallback is probably enforced where the options are consumed, not in these lines. Dropping the sentence changes nothing the compiler sees, but a reader loses a hint, so I accept that consciously. `StandardPIDs.DecodeSupported` loses its parameter notes in the same way. Its behaviour is still readable from the short loop over the bitmap.

Something else needs a look before this lands. If any project builds its XML documentation file with missing-comment warnings treated as errors, removing member docs would break the build. I also need to check that no `cref` elsewhere points at text I am deleting. Inheritdoc tags only pull text in, so removing them cannot break other files. The same collapse-and-strip pass applies to the other files touched alongside this one, so the rule reads the same across the solution.

No logic, signature, default value or expression-bodied member changes. That includes `IncludeCustomPidsGroup` defaulting to true, the `SelectedItems.Count: > 0` pattern, and `FirstOrDefault` on `LoggableItem`. So there is no new behaviour to pin down. The check that matters is that the solution compiles without new documentation warnings and that the existing tests pass unchanged. A quick look at the generated docs or IntelliSense for these types should show the one-line type summaries still present.